The report code that builds the sales, cancellation and tax summaries stores each query in a local variable whose name says it holds an insert statement. Every one of these statements is a read-only select over the invoice, tax and rate views. Anyone reading or changing these reports has to look past that name to see what the code does, and it wrongly suggests that printing a report writes to the database. The variable should get a name that matches what it holds. The queries, their parameters and the printed output must stay exactly as they are now.

Each report routine opens a SQLiteConnection, puts a query string in a local called sqlStInsert, builds a SQLiteCommand from it, adds the date range through addDateParameters where needed, and reads the result. All of these strings are selects: sums over racuni_view for sales and for cancellations, per-rate sums over tax_view grouped by rate, a walk over vta ordered by ime_stope, and row-by-row reads of st_racuni_view to split goods from services. None of them inserts anything, so the name misleads. A reader looking for where reports change data finds nothing behind it, and someone adding a real insert nearby could mistake one of these variables for an existing insert.

I want a short neutral name, and sql does the job. It says only that the variable holds a SQL statement, which is true at every use here. I thought about giving each query its own descriptive name, such as one for the sales totals and one for the rate list. That would change the shape of the methods, though. Several of them deliberately reuse one variable. The tax summaries declare it for the tax_view query and then reassign it for the vta query. The goods/services routine declares it for vta and later reassigns it twice for the st_racuni_view queries. Keeping one reused variable and only changing its name keeps this step a pure rename, with nothing to review beyond the identifier.

That reuse is the main thing to get right. Inside each method, the declaration and every later reassignment and every SQLiteCommand constructor that reads the variable all have to switch together. If I miss one reassignment, the code stops compiling. That failure would at least be loud rather than silent. I also need to check that no field, parameter or other local called sql is already in scope in these methods. If there is a field with that name, the new local would quietly shadow it, and any code in those methods that meant the field would change meaning. I don't expect that, but it needs a look before I settle on the name.

The query text stays character for character the same. That includes the odd double spaces, the :odDatuma and :doDatuma placeholders, the GROUP BY rate clauses and the trailing space on one st_racuni_view query. The comments that tie the tax_view label column to vta.ime_stope, and the sales and cancellation column lists to the reads that follow, remain correct because neither side of those links changes. The command objects command0 and command keep their names, as do the readers dr0 and dr.

Elsewhere in the file there may be other sqlStInsert locals that I haven't checked. Where one really holds an insert, its name is fair and can stay. Where it holds a select, the same rename probably makes sense for consistency. Either way, every other occurrence in the file needs a look so the naming doesn't end up half-changed.

Since nothing should change at runtime, the build is the first check, and it catches any missed occurrence in a scope. Beyond that, a worthwhile test seeds a small database with sales and cancellations across two rates, including a rate with no turnover in the period. It then runs the reports for a fixed date range and pins the payment-method totals, the per-rate amounts and the net goods and services figures. That includes the case where cancellations push those net figures negative. The same numbers must come out after the rename.